The price-reduction screen's setup for the plant and warehouse edits depends on the `EditBoxGraph` greying type, and that dependency now gets in the way of building this form. The rules themselves must not change. When `vs_jeden_zaklad` is set, the plant edit has to be disabled, skipped by Tab and shown greyed; when it is clear, the edit is usable. The warehouse edit follows the same rule through `vs_jeden_magazyn`. Please make the form independent of that type while keeping exactly this enable, tab-stop and look behaviour, so that single-plant and single-warehouse setups keep working.

The refresh code sets three properties on `EditVE_Zaklad_SY_zakladu_Z` and three on `EditVE_Magazyn_SY_magazynu_Z`: `Enabled`, `TabStop` and `EnabledLook`. It derives them from the parent's `vs_jeden_zaklad` and `vs_jeden_magazyn` flags. Each expression picks `EditBoxGraph.AllGreyed` when the flag is set and `EditBoxGraph.NoGreyed` otherwise, then compares the pick with `NoGreyed`. `Enabled` and `TabStop` also need the flag to be false. As the existing comment says, every term reduces to the negated flag. `ReadOnly` comes separately from `executionControl.IsSelectMode`, and the value and name fields are filled right after.

The only thing these statements need from `EditBoxGraph` is two distinct constants. I want this form to stop referencing that type, so I replace the two members with integer literals: 32 where `AllGreyed` stood and 5 where `NoGreyed` stood. The literals probably match the members' underlying values, and I still need to confirm that. The logic does not actually depend on it, though. The chosen value is compared only with the literal used for the "not greyed" branch, and the two literals differ, so each comparison is true exactly when the flag is clear.

I could collapse each statement to plain `!flag`, or `!flag && !flag`, and the comment already states that equivalence. I keep the ternary-and-compare shape instead. It stays parallel with how other edits on this form are likely expressed. It also keeps the link between the flag and a greying mode visible if someone later needs a partial-greying value again. The change stays minimal and mechanical, so it is easy to check line by line against the current behaviour.

The edge cases are the two states of each flag, taken independently. With `vs_jeden_zaklad` true, the plant edit gets `Enabled` false, `TabStop` false and `EnabledLook` false. With it false, all three are true. The warehouse edit behaves the same way with `vs_jeden_magazyn`, which the comment notes the single-warehouse step may change between refreshes. Because the properties are recomputed on each pass, a flag that flips mid-session still has to show up correctly. Nothing in the lines I touch alters `ReadOnly`, which still follows `IsSelectMode`, or the `SetValueIfDifferent` and `SetTextIfDifferent` calls.

Other files change alongside this one, probably around the `EditBoxGraph` type itself. I still need to search this form and its siblings for any remaining `EditBoxGraph` references, because any leftover would keep the dependency alive. Any helper elsewhere that maps greying values to control state should agree on what 32 and 5 mean. I should also check that nothing here assigns these literals to a property typed as `EditBoxGraph`. That would need a cast, whereas a plain int comparison does not.

A test should drive the form's refresh with each combination of `vs_jeden_zaklad` and `vs_jeden_magazyn`. It should assert `Enabled`, `TabStop` and `EnabledLook` on both edits and confirm that the two edits respond only to their own flag. It should also check that `ReadOnly` still mirrors select mode and that the plant and warehouse numbers still load into the edits. That pins down that the form's behaviour is unchanged while its dependency on the greying type goes away.